In the makeup scenes, once both eyes (or sides) have been brushed, every further stroke replays the finishing sequence. The tweens restart and another scene change is scheduled. The finish should fire exactly once per completion, so extra brushing cannot stack duplicate transitions.

In Maskara, the trigger handler bumps `count` and `counter` as strokes land on each eye. The block guarded by `count > 0 && counter > 0` then moves the brushes and grid items back to x 6.1 and starts the scene-switch coroutine. Nothing ever lowers the counters, so after the condition first holds it stays true. Each later trigger entry re-runs the tweens and queues another coroutine, which can toggle objects or switch scenes more than once. I reset both counters to zero at the top of the guarded block. That is the smallest fix: the next entry fails the condition. A separate "done" flag would also work, but the counters are already the gate.

Eyeshade and spasaloonmakeup share the same pattern and need the same reset. Other makeup scripts probably do too and still need a look. One edge case: after the reset, a fresh stroke on both sides would satisfy the condition again. That should not matter once the scene switches, but it is worth checking. A test should brush both sides, keep brushing, and confirm the scene switch and flash happen only once.